The home status line's two flags are named for what the facts are ("shows retry", "is device limit") rather than for what the line asks the UI to offer. "Is device limit" especially reads as a statement about the error when it really decides whether a manage-devices action is shown. The flags should read as display instructions so the view code that binds them is unambiguous. Every decision about which line appears and with which options must stay exactly as it is.

Each branch of HomeLines builds a HomeLine from a kind, a retry flag and a device-limit flag. StaleError and LoadError pass the computed limit value as the third flag. Loading and NoSubscription pass false for both flags in their constructions, and CachedConfig passes retry true and a positional false. The third flag is only ever limit or false, and the UI probably treats it as "offer a way to manage devices", so IsDeviceLimit describes the cause and not the effect. I am renaming the record's parameters to ShowRetry and ShowManageDevices. I am not adding a separate device-limit kind, because the device limit is already a sub-case of StaleError and LoadError, and splitting it out would change which kinds the UI has to handle.

The rename is behaviour-neutral here: every branch keeps the same kind and the same true/false/limit values, and the CachedConfig call keeps its positional false. The HomeLine declaration and any property reads in the view layer or in tests, probably using the old names, still need a look and must be renamed in the same step, or named arguments will fail to compile. Tests should pin that StaleError and LoadError surface ShowManageDevices exactly when limit holds, and that Loading, NoSubscription and CachedConfig never offer manage devices.